When a level contains more than one type of ranged enemy, only the first one to start gets the Fire event on its attack animation. The other types play their attack animation but never shoot. Every ranged enemy type should fire, whatever order they start in.

Right now Start guards the whole event setup with Execute.OncePerLevel("AddFireEvent"). Only the first AIHostileRangedCombat instance in a level adds the Fire AnimationEvent, and only to its own attack clip. The once-per-level guard is there so a shared clip does not get a duplicate event for every enemy using it. But it works per level when it should work per clip, so enemies whose attack clip differs are left with no event. I plan to keep a static list of clips that already carry the event. The event is added only when this enemy's attack clip is not yet in that list.

The list is static and survives level loads. I still use the once-per-level check, but now only to clear it at the start of each level, so clips from earlier levels don't block the event from being added. Whether clip events themselves persist between levels probably still needs a look. The null check on ai.anim has to stay on the per-clip branch. A test should cover two enemy types with different attack clips and check that both fire, and that a shared clip gets the event once.